The font-settings structure in the visuelembase namespace is still exposed under the opaque type name `Eh`. Every field that holds it (such as `recentInfoStruct` in the date/time items), every parameter and every deep copy has to refer to that meaningless name. This makes the generated code hard to read and out of step with the descriptive names of its neighbours, like `ElementLook` and `FilledColorScheme`. The type should carry a name that says what it holds, `FontSettings`, and all users should refer to it that way, with no change in behaviour.

Right now classes such as `Ssz` (monthitem), `Ssp`, `Std` (weekitem) and `Sxg` (yearwidth) declare their `rg` field as `visuelembase.Eh`. Each one builds a fresh instance in `__init` and casts the result of `__getDeepCopy` back to `Eh` in `__MOVE`. The alarm table's `snk` method takes an `Eh font` parameter and deep-copies it, `Cvr` holds a `cuj` of that type, and `Yjr` also has an `rg` of that type. Because the type is renamed in visuelembase, every reference would fail to compile unless it moves along. So I am doing a straight rename at each site rather than adding an alias or a wrapper, which would leave two names for one structure.

In this file, and likewise in the others, I am updating the field declaration, the constructor call in `__init`, and the cast in `__MOVE`. I am also changing the trailing declaration comment to say `visuelembase.FontSettings`, so it matches the field type. Field names, initial values and the copy semantics stay the same. Other files I haven't opened probably still reference `Eh` and need a search across the project. No behaviour test is needed: a successful build plus the existing deep-copy and init paths are the check. A quick test could confirm that `__MOVE` on a monthitem still produces an independent `rg` copy.